Tagging an image stores its path in lower case, so everything downstream sees a mangled name. On a case-sensitive file system a folder like "Alronor-tests" becomes "alronor-tests", and operations on tagged images (delete to trash, copies named "a Copy.png") point at paths that don't exist or report the wrong name. Tagged entries should keep the file's real path and casing, while the same file under different casing still gets tagged only once.

Right now the tag code calls ToLower on the path before storing a TaggedImage, both for a single tag and in Tag All. The "already tagged", untag and is-tagged checks work only because the stored name is already lower case and they compare it to a lowercased current name. The lowercased string is then what any consumer of m_TaggedList gets, so file operations act on a path that differs from the real file whenever a folder or file name has capitals. On Windows this goes unnoticed; on a case-sensitive system it breaks.

I'll store the name as given, m_FileName in the single tag and next in Tag All, and lowercase both sides at comparison time. That keeps the dedupe promise without mangling the stored path. I considered switching to an ordinal-ignore-case Equals. I'm staying with ToLower on both sides because it matches the lowercased lookups already used elsewhere, such as lowerCase in Tag All and fileNameLower in the thumbnail code. The same storing-lowercase habit appears in the thumbnail Rename and in the duplicate-copy path that assigns Item.m_FileName. Those need the real name kept too, and their lookups need ToLower on the stored side. The folder lookup also has to compare case-insensitively, since it now receives the original-case name.

Tests should run under a fixture folder whose path has a capital letter. They should tag through the real Ctrl+T key handling rather than inserting entries directly, then check that Delete Tagged Images trashes the real files. Duplicating tagged images should report names like "a Copy.png" with their casing kept.